Several UI test classes each hold their own copy of the same script: sign in from the main menu with password secret1, play the listed character, then run further steps. Among them are the start-up tests, player page tests, trade tests, social tests and world tests. The copies have already started to drift. One class waits 200 frames after Play where the others wait 150. One copy hardcodes "alice". A single shared way to build these lines is wanted, so that a change to the sign-in flow is made in one place.

In this test class, SignInAndPlay returns a fixed script for "alice": wait 90 frames, click btnSignIn, type the username and secret1, sign in, wait 180 frames, click btnPlay on character select, wait 150 frames, then append the given lines with Concat. Other classes do the same thing under other names: InTheWorld in the world tests, SignedIn in the player page tests, and inline arrays in the trade and social tests. Each is parameterized a little differently, and the social copy waits 200 frames before its own steps. I'll put one static SignedIn(account, params then) on GameSession, because every test already uses that class, and it is the natural home for script helpers. A shared base class for the tests would also work, but these test classes don't share one today.

In this file, the helper that builds the character keeps its setup but now returns GameSession.SignedIn("alice", then). The options/chat test calls it directly with "alice". SignInAndPlay goes away. The new helper copies arrays instead of calling Concat, which probably leaves this file's LINQ using unused; that still needs a look. For the social page, I'll keep the total wait the same by putting 50 frames at the start of its own steps (150 + 50 = 200). A regression shows up as the existing assertions failing on screens that never reach the world. The tests themselves only need their sign-in calls changed.